The level generator places coins, boxes, monsters, ground and platform tiles with calls that carry redundant casts: every spawned object result is explicitly cast to GameObject, and every column index is cast to float before building the position vector. The noise makes these spawn blocks harder to read and invites IDE and compiler redundancy hints. I'd like these spawn sites tidied so they read plainly, with generation behaving exactly as it does now: same objects, same columns and rows, same probabilities.

Right now each spawn in generateGameObjects and in the column loop follows the same pattern. It calls Instantiate on a prefab, casts the result to GameObject, then translates it by a new Vector3 whose x component is the column index i cast to float. The y is either the level argument or a literal 0 or 1. Neither cast does any work in the normal case. Unity's generic Instantiate returns the same type as the prefab it receives. The int index converts implicitly to the float parameter of the Vector3 constructor.

I plan to drop both casts at every spawn site: coin, box, monster, ground, the first platform, and the second platform held in o2. The Translate offsets, the generateGameObjects (i, 0/1/2) calls and the nested probability rolls all stay as they are, so placement and odds don't move. I'm not pulling the repeated instantiate-and-translate into a helper. That would be a larger restructuring than this tidy-up needs, and keeping the shape identical makes it easy to confirm behaviour hasn't changed.

The one thing to check is how coinPrefab, boxPrefab, monsterPrefab, groundPrefab and levelPrefab are declared in the rest of the partial class. If they are typed GameObject, the generic overload returns GameObject and the assignment compiles unchanged. If any is declared as Object or another type, removing the cast would either fail to compile or change what is assigned, so that needs a look first. The int-to-float conversion is exact for column indices in this range. A useful test seeds Random and compares the positions and types of spawned objects against a run of the current code. The expected result is an identical layout.